The income tax report no longer builds against the reworked enums and display converters. The tax-table choice, the count enum and the displayed texts for tax year, federal state and counts have been reorganised, and this report still uses the old member names and the old way of getting those texts. The report should compile again and print exactly what it printed before. That covers the joint assessment selecting both persons, the year in both table headlines, the federal state, and the combined child-allowance figure. Without that, no tax printout can be produced.

The report does several things with these values. It decides whether the document is for both persons by comparing Steuerberechnung_nach against eSteuerTabelle.Splitting, and sets Assignment.Beide only in that case. It builds the headlines of Table_EStBerechnung and Table_Steueraenderung by appending Steuerjahr.Convert() and SteuerjahrVergleich.Convert(). It prints the Bundesland with Bundesland.Convert(). For the mid-year child allowance, it prefixes the whole-number part only when UnterjaehrigerKinderfreibetrag differs from eAnzahl.Null. It then sums that part's ToInt() with the fractional part's ConvertToDouble() and formats the result as "0.0##".

The cause is outside this file. The enum members are now named eSteuerTabelle.Splittingtabelle and eAnzahl.Anzahl0. The display texts for tax year, federal state and counts probably no longer come from extension methods on the enums but from static converter classes, in the same style as the new SteuerTabelleConverter and the existing RechtsformConverter. The extension calls in the report therefore probably no longer resolve, and the renamed members certainly don't. The fix here is mechanical. Compare against Splittingtabelle and Anzahl0, and call SteuerjahreConverter.Convert, BundeslandConverter.Convert, AnzahlConverter.Convert and AnzahlConverter.ToInt with the value as the argument.

The child-allowance values are handled differently. The same rework turns ConvertToDouble on eKinderfreibetragGesamt and eKinderfreibetrag into extension methods and adds a Convert extension on eKinderfreibetragGesamt. So UnterjaehrigerKinderfreibetragNachkomma.Convert(), its ConvertToDouble(), and KinderFreibetrag.Convert() can stay as extension calls, assuming those properties are of those enum types, which I still need to confirm. I could wrap every value in a static call for uniformity, but that would fight the direction the converters themselves now take. I'll follow whatever shape each converter exposes and not invent wrappers here.

The main edge case is behavioural equivalence. The zero check matters: with Anzahl0, the string must still show only the fractional part, without a leading "0, ". The numeric cell must still add the integer count and the fraction. The Assignment decision must select Beide only for the splitting table and leave keine for the base table, as the comment says. I also need to be sure SteuerjahreConverter returns the same year text the old extension produced. Otherwise the headline and the outline entry created by add_outline would change wording.

Elsewhere, other reports and view models that compare against Splitting or Null, or call the old extensions on these enums, probably need the same treatment, and I'll search the project for them. The Einkommensteuer drawing code that switches its columns from HAlignment.c to HAlignment.right and from VAlignment.p to VAlignment.center is a separate alignment change, not part of the enum and converter rework. It needs no change from me here.

A test should build eingaben with Splittingtabelle and check that the report is assigned to both persons, and with the base table that it stays at keine. Another should set UnterjaehrigerKinderfreibetrag to Anzahl0 with a nonzero fraction and check that the cell text is just "Ja / " or "Nein / " followed by the fraction. It should also check the numeric cell with a nonzero count. Finally, the EStBerechnung headline should end with the converted year text.